The options' tutorials list stacks every seen tutorial in a single column. Each entry grows when its description is expanded. Once a player has seen all of the game's tutorials, for example after the debug panel's Unlock Tutorials, the column runs past the bottom of the screen. The later entries and their descriptions can then no longer be reached or read. The list should hold every tutorial on the screen at once. Expanding any entry, including the last one, should show its description fully within the screen's bounds.

Today BuildTutorialMenu places the list at (0, 300) and gives it a VerticalLayoutGroup. Each cloned entry prefab is a FittedColumn, so every entry sizes itself to its title button plus, when it is shown, its description. With a handful of tutorials that works. With all of them unlocked, the column's height grows with the entry count plus any open description, and it overflows the screen. The cause is the single growing column, not any one entry.

I want a fixed grid instead. Rows(list, 5) lays the entries out five to a row, and the GridLayoutGroup gets a 300×200 cell size, set the way the inspector would set it. Then every entry occupies the same bounded space whatever it shows. The entry keeps a VerticalLayoutGroup rather than a fitted column, so it stays within its cell. The expand button gets a 300×50 size and the description 300×150, which together fill the cell. The list moves to (-700, 350) so the rows start at the screen's upper left, to the right of the options' buttons. Whether the grid and its origin really leave room for the game's full tutorial count is something the test has to confirm.

The test should unlock every tutorial through the debug panel and reopen the list by clicking TutorialsButton twice. It should then check that the entry count equals TutorialManager's myCurrentTutorials count. Finally it should expand the last entry and assert that the description's world corners lie within 0..Screen.width and 0..Screen.height. That pins down the worst case of the last cell with its description shown.